The test showing that the Free Edition cuts a long conversion and says so lives among the engine tests and converts a string directly. Users meet this limit when converting a file from the console, so the test should cover that path instead.

Today EngineTests has TheFreeEditionCutsALongFileAndSaysSo. It builds a class Big with 300 one-line methods, passes the text to Convert, and asserts four things: the output contains "Produced by the Free Edition", it contains "limited to 250 lines of code per conversion, so the output was truncated", it has def F10(, and it lacks def F299(. That checks the engine's string output, but users never see that output directly. They see the .py file the console writes. The notice and the cut-off probably need to be checked where the file conversion happens, though I still need to confirm where they are applied.

I'll move the test to ConsoleTests rather than keep a copy in both places, since two copies would just duplicate the same assertions. The new version makes a fresh folder with TestSetup.NewFolder, writes the same 300-method source to Big.cs, calls Run("", path), and reads Big.py from the same folder, the way the Greeter test reads Greeter.py. The four assertions stay word for word, so the test still fixes the exact wording of the notice, that early methods survive, and that late ones are dropped.